The compare code and its main window still depend on the ESMgrWin and TM1ODataNetx64 libraries. We want the project to build and run without either one, while view data compares behave as before and saved compare definitions still load unchanged.

This file imports ESMgrWin and TM1ODataNetx64 at the top, and so does at least one other file in the project. Some of what the compare code uses probably comes from those namespaces: the compare result kinds, which side of a view data compare is read, per-connection status values and the data read through a view. Dropping the references alone would break the build, so those pieces need local equivalents inside RendaTro, built on ESObjects and RenneNia. The ESObjects import here stays.

CompareViewDataDefn needs a helper that picks which view definition to read for each side: ViewToClearDefn for the destination when it is set, and ViewDefn otherwise. I'd rather not load this data-contract class with that logic. So I'll mark it partial and put the helper in a separate file next to the replacement types. Being partial does not change its DataContract, KnownType or DataMember attributes. The new members are plain methods, so serialized definitions should be unaffected. Tests should check that the project builds without the two references, that a saved CompareViewDataDefn round-trips unchanged, and that the destination side falls back to ViewDefn when ViewToClearDefn is null.